In HEX mode with an Allystar target, a binary reply that arrives split across two serial reads never shows up in the receive list. Its tail is simply dropped. This is worse when the split falls inside the two-byte length field and the second piece starts with a 0x00 byte, because that byte also gets thrown away. A split read is an ordinary event on a serial port, so replies go missing at random. A reply cut off by a chunk boundary should still appear once, complete, as a single "Rx:" line, just as an unsplit reply does.

Right now the receive handler strips every leading 0x00 from each chunk with SkipWhile before it queues the chunk. The Allystar branch then finds the first 0xF1 in VTGbuff and reads the length bytes at hookIndex + 4 and + 5. It computes the size as that value plus 8 and uses Array.Copy to take the reply out of the same chunk. If the chunk ends before the reply does, either the length bytes are missing or Array.Copy runs past the end. Either way it throws and the reply is lost, which the existing comment admits. Nothing survives into the next chunk.

My plan is to keep the cut-off reply, from its 0xF1 byte onward, in a field and put it in front of the next chunk before searching for the hook. When a reply is incomplete, I hold it back rather than relying on the exception. A reply counts as incomplete if the chunk is shorter than hookIndex + 6, which means the length field itself is missing. It is also incomplete if the chunk is shorter than hookIndex + length + 8. The first test has to short-circuit before the second reads the length, because reading the length bytes would otherwise run off the end. I could instead catch the exception and try to recover inside the catch, but deciding up front is clearer and keeps the try block for real failures.

Stripping leading nulls now causes its own problem. If the split lands between the two length bytes, the next chunk starts with the length's high byte, which is often 0x00, and SkipWhile would delete it. So while a partial reply is pending, the chunk has to be queued exactly as received. This works because, as the comment says, parsing runs synchronously on the receive thread, so the pending state is already up to date when the next read is handled. I will clear the pending field every time it is merged, so a stale fragment never gets glued onto a chunk twice. Some things stay the same. Only the first 0xF1 in the combined data is parsed, nothing runs while AGNSSing is set, and the raw chunk is still appended to the text buffer afterwards.

The test should send a known reply in two writes with a pause between them. The first write should end inside the length field, and the second should begin with 0x00. The test then checks that exactly one new list row appears and that it holds the full reply, formatted the same way as the unsplit case.